Pressing start right after changing a setting that makes the mode rebuild its sources, such as a channel's number of points or a trace's measurement type, can sweep nothing. The start takes its sources before the rebuild finishes. A start given during a rebuild should wait for it and then sweep with the new sources. Tests should no longer need to sleep before starting.

The mode's Start currently picks the sources that can start from m_sources before it takes m_lock. OnUpdateSources rebuilds those sources in the background, so a start that lands mid-rebuild snapshots old sources that are about to end or be disposed, and nothing sweeps. The test helper Sweep hides this with a 300 ms sleep after setting Trace.Type. Moving the snapshot inside the lock alone does not help, because a rebuild in progress leaves nothing valid to pick. So while m_updatingSources is set, Start marks the mode Paused and Running and returns. The rebuild then starts the paused mode once it is done. I still need to confirm that the end of OnUpdateSources does resume a paused mode. In the rebuild itself, m_sources has to be assigned before the old sources' EndUpdate. An old source losing its ports calls UpdateCanStart, and if that reads the stale list it may stop the paused mode.

With that fixed, the sleep in Sweep goes. A new test holds the mode's m_lock by reflection, changes Ch.NumPoints to half the trace's points, and starts inside the lock, which forces the start into the rebuild. It should then pin down that the run finishes with OutputData set and that Points.Count matches the new NumPoints.